Every spawned player enables its local-only objects and hides its remote-only ones, as if it were the local player. Other players' avatars therefore show first-person pieces and no nameplate. Each player should show its local set only when it is the machine's own player, and its remote set otherwise.

In PlayerSwitch.Start, EnablePlayer is always called with isLocal set to true. Every instance therefore treats itself as the local player, whether it belongs to this machine or to someone else. The component already receives both a Local and a Remote object list, so the switching logic is there and only the decision is wrong. I can compare against Player.Local, which probably holds the local player's GameObject, and pass Player.Local == gameObject. That seems better than having each player work the flag out on its own. One thing needs checking: Player.Local must already be assigned when Start runs. If it is set later, the local player would briefly be treated as remote.

The test needs a prefab with NetworkIdentity, Player and a PlayerSwitch that links a "FirstPerson" child as Local and a "Nameplate" child as Remote. I start singleplayer with that prefab, then instantiate and activate a second copy, and run one frame so Start fires. The local player should come out as FirstPerson on and Nameplate off, and the other copy the reverse. The extra instance is destroyed in a finally block so it does not leak into other tests.